The compiler code builds expression nodes by writing bare integers into the expression's operation field: 4 for a system-function call, 11 for a constant, 8 for object creation, 5 for a variable reference, and so on. The same happens with the statement work kind, where 0 and 1 stand for plain assignment and append. Nobody reading these lines can tell what kind of node is being built without looking up the numbering, and a wrong number compiles without complaint. Every place that sets these fields should use readable names that the compiler can check, and the generated output must stay exactly the same.

Right now, every spot that builds a C_Expr sets F_Operation to a literal. In this file, the delete path that wraps the source in a call to F_SYSFUN_Delete uses 4. The reset-to-none assignment that loads F_NONE_c uses 11. The object-creation assignment that carries F_Type_obj_ uses 8. The helper that returns a fresh expression pointing at new_var uses 5. The meaning of each number can only be worked out from the fields set on the lines that follow, such as F_Fun_, F_Var_arg or F_Type_obj_.

The numbers themselves are not wrong. The problem is that they are opaque and unchecked. The same codes appear in many files: the append compilation, the type code that builds save functions, and the inlining code that creates variable expressions between them use 1, 2, 4, 5 and 11. C_Assign's F_Work likewise takes 0 and 1. A typo such as 5 where 11 was meant would give the wrong node kind with no error at build time.

I want a nested enumeration on C_Expr, E_operation, with members named for what each code means: BINARY, FUN, SYSTEM_FUN, VAR, NEW_OBJ, CONST and the rest. I also want a matching E_work on C_Statement with ASSIGN and APPEND. I could add named integer constants instead, which is the smallest step the existing code suggests. But that would leave F_Operation an int and still accept any number. Changing the field type to the enum makes the compiler reject stray literals, and that is the real gain. The cost is that every write to F_Operation and F_Work, and every read that compares them, has to be converted in the same step, or the build breaks. I treat that as a useful inventory of the uses rather than a drawback.

Each enum member must keep the exact numeric value it replaces, so 4, 5, 8, 11, 2 and 1 map to the same codes as before. Any code that still casts, stores or switches on these as integers, or that emits them into generated output, would then behave as it does today. Comparisons and switch statements on F_Operation elsewhere probably need their case labels renamed, and any arithmetic or range check on the code needs a look. Some ints stay as they are, because they are different concepts: F_Sign stays 1 in the equality expression, F_Level is unchanged, and the switch on C_Type's F_Kind still uses plain case labels. They could get their own names later but do not belong in this pass.

Beyond this file, the same conversion has to reach the append compiler, the type code, the inliner, and every other place that sets or tests these fields. I should search the whole project for F_Operation and F_Work before calling it done, so that no raw integer assignment is left over.

For testing, the key check is that the compiler's output does not change. Compiling a representative set of sources before and after should produce identical results. A small test should also fix the underlying value of each enum member to the old number, so that a later reordering of the enum cannot silently renumber the codes.